The settings model file that holds the translation/command pairs no longer builds reliably inside the Reactiv project. Its partly qualified references to `System.…` and `Helpers.…` can resolve to the wrong namespace as the project's namespaces grow. It also imports PdfiumViewer and the JSON comparer's attribute namespace, which this file should not depend on. I want the file to compile no matter which namespaces sit beside it, with no unneeded imports. Translation captions must behave exactly as before: numeric values follow the current culture's decimal separator, and text captions follow the UI language.

`TranslationCommandPairModel` parses its translation with en-US rules and `NumberStyles.Any`. For a number, it counts the decimal places and subscribes to `LocalizationProviderHelper.Instance.CurrentCultureObservable`. On each culture value it formats the number with "F", using a `NumberFormatInfo` built from that count and the current culture's decimal separator. Non-numeric text instead goes through `SettingsSelectionBase.GetTranslationSafely` on every culture change. Both subscriptions go into a `CompositeDisposable` field. All of this refers to `System.Reactive.Disposables`, `System.Globalization` and `Helpers.LocalizationProviderHelper` by partial names written inside `namespace Fennedor.Reactiv.Models.Settings`.

The problem is how C# looks up a leading name such as `System` or `Helpers`. It checks the enclosing namespaces from the innermost outward, Settings, then Models, then Reactiv, then Fennedor, and only then the global namespace. `Helpers` probably binds today to `Fennedor.Helpers` because nothing closer has that name. As soon as anything under `Fennedor.Reactiv` introduces a namespace or type named `Helpers` or `System`, these references are captured by it and the file stops compiling, or worse, binds to something else. I still need to check which new namespace in the wider reorganisation triggers this. The cure is the same either way.

I could rename whatever collides, but that moves the problem into code I'd rather not touch and leaves this file fragile. I could also add `using` directives and shorten the names, but using directives inside a namespace are themselves resolved relative to it, and the `Helpers` ambiguity would remain. Anchoring the names is the smallest fix, and the `global::` form cannot be shadowed: `global::System…` for the BCL types and `Fennedor.Helpers.LocalizationProviderHelper` for the helper. `Fennedor` is the root namespace here, so that name stays unambiguous unless something nested is also called `Fennedor`. `ReactiveUI.RxApp.MainThreadScheduler` stays as it is. I should confirm nothing under `Fennedor.Reactiv` is named `ReactiveUI`.

For the imports, I remove `using PdfiumViewer` and `using FennedorJsonComparer.ComparableAttributes`. Before doing so I have to search the rest of the file for any PDF type and for comparable attributes on settings properties. An attribute would fail to compile without that import, so the build will tell me. The remaining using directives at the top are unaffected. I also need to look at other settings files that use the same partial `Helpers.` or `System.` patterns, since they are probably exposed in the same way.

A clean build is the first check. Behaviour must not move, so a test should pin it. Under a culture whose decimal separator is ",", "12.50" should yield "12,50", and "3" should yield "3". Because `NumberStyles.Any` accepts "," as a group separator, "1,5" should read as 15. A non-numeric translation should give `GetTranslationSafely`'s result and update when the culture observable emits. After `Dispose(true)`, further culture changes should no longer update `TranslationString`.